The DataAccess parts refer to search-expression names that this expression file does not provide. These include comparison spellings such as Different, HigherThan, StartWith and cmpEqual, the logic spellings logAND and logOR, and interfaces for tree-node restrictions (all bins, a bin, a logsheet, a nearline directory). Those parts need every one of these names to resolve, and each must mean the same as the matching existing operator, so searches behave the same whichever spelling a caller uses.

Right now the comparison enum ends at StartWithFullText and In, and eLogicOperator holds only And and Or. The DataAccess code uses other names for the same ideas: Different for NotEqual, EndWith for EndsWith, HigherOrEquaThan, LowerThan, cmpGreater and so on. Renaming every call site would touch a lot of code. I would rather declare these as enum members set equal to the existing values, so each pair shares one underlying value and comparisons keep working. The misspelling HigherOrEquaThan has to stay as callers write it. One catch: two names for one value cannot both be case labels in a single switch, and ToString on such a value may give either name. Any code that prints or parses operator names probably needs a look.

The node side needs a small hierarchy. IExpression is the root, and IColumnExpression already derives from it. INodeExpression restricts a search to a place in the tree, and the bin, logsheet and nearline interfaces build on it. The all-bins interface has no GUID. The bin, logsheet and nearline ones extend INodeWithGuidExpression, whose definition I still need to check. A test should show that Different equals NotEqual, cmpEqual equals Equal, logAND equals And, and so on for every pair.